The screening-group scheduling screen has several small faults. Edit Patient and Remove Patient run when the patient grid has a selection but no active row, and then crash. When the default start is set for the same day late in the evening, the proposed start can land at midnight of the current day, which is already past. An unexpected error while checking for the view is silently swallowed, and the screen carries on as if nothing happened. Refreshing the patient list does not update the VIP count. Each of these should behave correctly.

The edit and remove handlers on the patient list are guarded by `ugPatientList.Selected.Rows.Count != 0 || ugPatientList.ActiveRow != null`, yet both then read only `ActiveRow`. If a row is selected but nothing is active, the guard passes and reading `Cells["PATIENT_PERSON_KEY"]` on a null row throws. The guard already treats a selected row as enough, so I'll use `ActiveRow` when there is one and fall back to `Selected.Rows.First()` otherwise. That keeps the current behaviour for the normal case and makes the looser guard honest. I'd rather do this than tighten the guard to require an active row, because that would turn a valid selection into a click that silently does nothing.

The same-day default start takes today's date, then builds the time from today's year, month and day with `DateTime.Now.AddHours(2).Hour`. After 22:00 that hour wraps to 0 or 1 while the date stays today, so the proposed start is in the past. It also reads `DateTime.Now` several times, which can disagree across a midnight boundary. I'll take `DateTime.Now.AddHours(2)` once and get both the date and the truncated hour from that single value, so the date rolls forward with the hour.

In the view-existence check, the catch sets `bDoViewExist` to false and returns for one recognised condition. Anything else falls out of the catch and carries on to bind `Presenter.UnscheduledPatients`, hiding the real failure. Rethrowing after the recognised case keeps the "view missing" path as it is and lets every other error reach the caller. Callers probably need a look to confirm they can handle that.

`RefreshPatientList` declares a local `iVIPCount` and passes it as the out argument to `GetPatientsData`. This probably shadows a class-level field of the same name, so the fresh count is thrown away and whatever reads the field keeps a stale value. Removing the local makes the out parameter write the field. I need to confirm that field exists and is what the VIP display reads. Tests should pin down edit and remove with a selection but no active row, a same-day default start taken after 22:00 rolling to the next date, and that an unrecognised exception in the view check propagates.